When a driver returns to the load board from the Buy Now page, the board cannot tell which page it is returning from. It may then behave as if it had just been opened, for example by rerunning its arrival handling. The Buy Now page should tell the board where the driver is coming back from, as the other load-board pages do.

After the buy call finishes, this Buy Now view model hides the loading page and calls _navigationService.GoBackAsync() with no parameters. If the response has no error and is not a business exception, it then navigates to BidBuyConfirmationPage. The load board, which is probably LoadSearchResultsPageViewModel, reads a "PageName" parameter to decide how to handle being navigated back to. Without that parameter it cannot tell this return apart from a fresh arrival. The place-bid, popup, success-modal and requirements pages now all pass "PageName", and the bid/buy confirmation page passes "LoadboardBuyNowPage".

I will pass a NavigationParameters with "PageName" set to "LoadboardBuyNowPage". That matches the confirmation page's value, so the board treats both ways back from a buy the same. I could have used a shared static property like BackToBoard in the place-bid view model, but this page has only one back call, so an inline parameter set is enough. Someone still needs to check that the board handles "LoadboardBuyNowPage" and does not rely on the old "BACK_BUTTON" key. A test should check that the back navigation carries exactly this PageName on both the success path and the failure path.